The audio-enable setting on this graphics object sits in a field with an unreadable name, `cd1FurDMUM`. Its siblings have clear names such as `_port`. Anyone reading the property-change wiring cannot tell which setting maps to the "Audio" changing notification. The field should get a name that says it controls whether audio is enabled, and behaviour should stay the same.

The object watches a few configuration properties. When one of them fires a change, the changing handler compares the sender against each field. A match on `_port` reports "Port", and a match on `cd1FurDMUM` reports "Audio". The same field is then registered for PropertyChanged and, in the branch that still subscribes changing handlers, for PropertyChanging, next to `_port` and `mrlConfig.SrcFile.SourceFile`. The name `cd1FurDMUM` is unclear and breaks the underscore-prefixed convention `_port` follows. Since it only ever maps to "Audio", I'm renaming it to `_enableAudio` and leaving the logic alone. Adding a comment but keeping the old name would still leave every reference hard to read.

The rename has to reach the declaration and every use. That means the comparison in the changing dispatch and both registration calls, and probably the declaration and any initialisation elsewhere in the file that still need a look. No other code file refers to the field, so nothing outside needs to change. If the field is serialized or bound by name anywhere, that needs checking too, because a rename could break persisted settings. A test should confirm that changing the audio property still raises "Audio" and that both the changed and changing handlers stay attached.